Saving fails when the existing profile file is valid JSON whose root is not an object, for example a bare array. Loading such a file already opens a fresh profile, so saving that profile should simply work and overwrite the file. Today it throws instead.

Before writing, Save tries to take the one-time ".pre-1.4.0" backup. If the profile file exists and no backup exists yet, it parses the file and copies it when the root has no "Midi" property. The check calls RootElement.TryGetProperty directly. That call throws InvalidOperationException when the root is not an object. The surrounding catch handles only JsonException, so a file like "[1]" parses cleanly and then makes Save fail.

I could widen the catch to include InvalidOperationException, but that would swallow more than the one case I mean. It is clearer to check that ValueKind is Object before looking for "Midi". A non-object root is not an older profile, so no backup is taken and the save proceeds normally. The comment needs to say that only an object root qualifies. After this save the file holds a real profile with "Midi", so a later save will not take a backup either. In the existing test I will delete the earlier backup and write "[1]" to the file. Then Save(Load(...)) must succeed, and a reload must come back with the 6 banks of a new profile.